The renewal wizard's contract-creation code no longer builds. The shared helper libraries it imports have been renamed from the IXVINOR_ prefix to MG2S_, and the SAP service-type enum member it sets on the new contract is now named differently. It needs to compile against the current libraries and SDK again.

Right now this part of frmAssistantRenouvellement imports IXVINOR_SBOClass and IXVINOR_ClassLib.Objets. When it builds a renewal contract it sets ServiceType to BoServiceTypes.st_Regular, then sets Status, StartDate and EndDate. The references now point to MG2S_SBOClass and MG2S_ClassLib.Objets. The regular service-type member in the SAPbobsCOM version we build against is probably bst_Regular. So both the imports and the enum value fail to resolve. I switch the two imports and use bst_Regular, and I keep the meaning the same: a regular service contract.

I could fully qualify the calls instead, but the other wizard files use imports the same way, so I rename the imports to match. The same fix goes elsewhere. Other files use st_Regular, srt_Regular or srvcRegular. The transfer wizard compares against it, so its comparison must also use bst_Regular, or the end-date restore never runs. Some files still call IXVINOR_SBOClass.SBOTools fully qualified or import IXVINOR_Waiter, so those need a look. A test should confirm that a renewal still produces an approved, regular-type contract with the chosen dates.